The settings code that builds the mobile-connection card and the list of authorized cloud devices is harder to read than it should be. The local that holds the mobile card is named just `mobile`, which reads like the `_mobile` service it sits next to. The device loop also copies each item into a second variable before using it, which suggests a workaround nobody needs. I want these names to say what they hold, in line with the naming cleanup happening in the other settings pages. Nothing the user sees or clicks should change.

The method builds the settings panel as a stack of cards. The mobile section creates a bordered card through `Card(new Thickness(0, 18, 0, 0))`, stores it in a local called `mobile`, and fills a `mobilePanel` with the address, pairing code and service status. The status text reads `_mobile.IsRunning` and `_mobile.ErrorMessage`. So inside a few lines `mobile` is a UI border and `_mobile` is the mobile server object, separated only by an underscore. The next section already uses `cloudCard`, and the agent pages in other files are moving from `first`/`second` to `codexCard`/`claudeCard`. Renaming the local to `mobileCard` gives it the same shape as its neighbours. It is local only, so the change stays in the declaration, the padding assignment, the `Child` assignment and the `panel.Children.Add` call.

The device list loops over `devices` with `foreach (CloudDeviceInfo device in devices)` and at once copies the item into `CloudDeviceInfo current = device`. Everything after that uses `current`: the name line with its "Android 手机" fallback, the device id and creation time line, the confirmation text in the `revoke.Click` handler, and the `_cloud.RevokeDevice` call inside the `ThreadPool` work item. The copy is the old guard against closures capturing one shared loop variable. Since C# 5 the foreach iteration variable is scoped per iteration, so each click handler already captures its own `device`. The extra local only makes a reader wonder whether something subtle is going on.

I could leave the copy and just rename it, but that keeps the suggestion that it matters. Removing it and using `device` throughout is cleaner. The one thing I have to be sure of is the compiler. If this project were built with a pre-C# 5 compiler, removing the copy would make every revoke button act on the last device in the list. So I still need to check the language version the project targets before I rely on this. The code nearby uses anonymous methods and object initializers, but those do not prove C# 5. The build settings are what decide it.

Inside the handler the other captured locals, `row` and `revoke`, are already declared inside the loop body, so they are per-iteration whatever the compiler version. The removal of `row` from `panel` and the re-enabling of `revoke` on failure keep acting on the right row. The fallbacks stay as they are: a blank `Name` shows "Android 手机", a blank `CreatedAt` shows "未知", and the dialog uses `device.Name ?? device.DeviceId`. This is only a renaming, so no message text or margins move.

Nothing outside this method refers to these locals, so no other code has to follow. The sibling renames in other files, such as `valueText`, `requestLine` and `enabledProviderCount`, are the same kind of cleanup and do not depend on this one.

To test, I would build and open settings with at least two authorized devices. Then I click revoke on the first one, not the last, and check that the prompt names that device and that the row removed is the one clicked. That directly pins down the closure behaviour after the copy is gone. I would also confirm that the mobile card still shows the address, pairing code and running or failed status as before.